Printing the Schedule B page breaks when the government dividend value is blank or otherwise not a plain number, because the conversion throws instead of rendering. The page should still print, with that percentage handled like a zero (suppressed under "NOZERO"), so forms don't fail.

The government dividend percentage on Schedule B goes to wv_show_per at (290, 232) with "NOZERO". The value first passes through Convert.ToDouble and is then formatted with "F6". Every nearby field goes straight to show_boxed as-is, so this is the one spot on the page that parses the value. If wv_schB_spf_govt_div is probably a string and comes back empty or in an unexpected format, Convert.ToDouble throws and output for the whole form stops. I'm switching to the project's existing BraneNo.FormatDouble helper rather than adding a local try/parse here, so this field follows the same number-handling rules as elsewhere. I still need to confirm that it returns a double, since ToString("F6") stays chained onto it.

I also need to check what the helper gives for empty, null and non-numeric input. It should be 0, so "NOZERO" suppresses the printed value. Valid values like "12.5" must still come out as six decimals. A test should cover a blank dividend, a non-numeric dividend and a normal decimal, and confirm the page prints in each case.